Two insert calls are meant to quietly do nothing when their statement matches no rows, for example when no placeholder station exists. The shared execute helper probably still treats zero affected rows as a failure. These calls should accept zero rows as a normal result and not report an error.

Both sites run an INSERT through globalDbConn.SafeExecute. The first already carries a comment saying the affected-row count is not checked and that the whole block does nothing when no placeholder station exists. The second sits in a try/catch and optionally passes a LogDelegate wrapping delLog. Both use the helper's defaults, and its last parameter probably turns on a check that zero affected rows is an error. If so, the comment is wrong about the first call, and the second may send a spurious failure to delLog or land in the catch. I still need to confirm what that parameter does. I'd rather pass the argument at these two calls than change the default, because other callers probably rely on the stricter behaviour.

To reach the flag I have to supply the third argument. Where no logger exists, that is null. Where delLog is set, the delegate stays as it is and only false is appended. A SQL Server-backed test should run these paths against a database with no placeholder station. It should check that nothing is inserted, that no exception escapes, and that delLog gets no error entry.